The formula-parsing code in the CodeScanner model has misspelled and unclear local names. "operants" stands for operands, "targeatedValues" for targetedValues, and elsewhere there are vague names such as "buf", "strArray" and "temp". These make the parsing logic harder to read and search, and they look careless to anyone maintaining it. I want these locals to read as correct, descriptive English across the model classes. The parsing behaviour, the exceptions thrown and the converters produced must stay exactly the same.

This method turns a whitespace-stripped formula into a converter. If the formula contains '*', it splits on '*' and expects exactly two operands. Whichever side matches the first pVariable, the other side is parsed as an int and handed to IntMultiplyConverter. If the formula instead contains '=', it splits on "||", and each clause is split on '=' and checked the same way. The collected ints go into an EqualityConverter. The problem is purely naming: "operants" and "targeatedValues" are misspellings of operands and targetedValues.

I'll rename them to operands and targetedValues everywhere they appear in both branches, and leave every condition, split character, exception message and constructor call untouched. I considered a wider refactor, since the '=' loop is duplicated almost verbatim in the is-available parsing. Folding both into a shared helper would change structure, and it doesn't belong in a rename pass. So I'll keep it as a pure rename and apply the same spelling there.

The same pass touches other model files with similarly poor names. There, buf becomes addressParts, strArray becomes serialParameters, and temp becomes code. Two unused loop counters become plain while loops. All of these are locals, so nothing public changes. Existing tests should still pass: a "*" formula yields the right multiplier whichever side the variable is on, an "=" chain collects every value, and malformed input still throws "syntax error".